When a stored tax-disk (skp) record is refreshed from what the disk reports, the stored passwords, registration details and server settings must not be lost. Only the disk-reported fields, such as taxpayer name, authority, invoice types and version, should be updated. Otherwise re-reading a disk wipes configuration the user entered.

The class in the SkpMode namespace holds both fields the disk itself reports (nsrmc, swjgdm, swjgmc, fplxdm, dqsz, qysj, bbh, kpjh, qylx, blxx, qtkzxx, plus returncode and returnmsg) and fields we keep ourselves, like passwords, registration and server data. When a fresh T_RegSkpxx comes back from the disk, replacing the whole stored object, or copying every property, would throw away the locally kept values. I want one place on the stored object that copies across only the disk-reported fields. It should leave everything else untouched, and its summary comment should say which fields stay as stored.

An explicit field list is clearer than reflection or a general copy, and the split is easy to read. The catch is that any new disk-reported field must be added here by hand. Callers that currently overwrite the stored record, probably in the disk-refresh code elsewhere, have to switch to this method. A test should build a stored record with a password and server set, call the method with a different T_RegSkpxx, and check that nsrmc, fplxdm and the other copied fields change while the password and server do not.